In the tools' test game data, buying with too little gold shows only a plain "Not enough Gold." message box. The mini shop's gold top-up path is therefore never exercised. The fixture should offer the ad's free gold as a top-up when the player is short.

Right now the fixture builds the stamina, gems and ad-gold shop items. It registers them in ProtoSimObjects and points get_town_ad_offer_item at the ad gold. Nothing tells the game what to offer when gold runs out, so a failed purchase falls back to the plain MessageBox. My plan is to give the player's "gold" ProtoValue a "shop_items" param: an ArrayExpression holding the ad-gold proto fetched through proto.get_by_id. The player's UX also needs a filter_cost_shop_items function, probably because the mini shop calls it to narrow the offer. I'll make it return its "items" argument unchanged and ignore "instant", so the fixture doesn't depend on any real filtering logic.

Reusing the existing ad-gold item means no new shop item or billing setup is needed. The shop test has to change with this. When short, it should wait for MiniShopDialog/MessageLabel and still see "Not enough Gold.". It should see the "50 free gold  Watch ad" entry. After closing through CloseButton, gold should still be 50, so nothing was taken.